The test suite repeats the name of the game copy's folder, "Skyrim Special Edition - Pelraren", as a literal string in many tests. It also builds small zip archives by hand in more than one place. If the folder name ever changes, the tests will quietly point at the wrong directory. Every copy of the zip-writing code can also drift apart from the others. I want the maintenance, extraction and start tests to take the copy folder's name from the installation code itself. They should also build their test archives one shared way, so the suite follows the product rather than duplicating it.

In the maintenance tests, each of the three repair tests calls Support.Game with the literal "Skyrim Special Edition - Pelraren" to make the copy. Two of them also open a ZipFile in create mode inline to build an archive. The good-archive test writes "fixed" into a single Data/fixed.txt entry. The refused-extraction test creates an empty "../escape.txt" entry. The extraction tests have their own private Zip helper, which writes each entry's name as its content, and the start tests repeat the same folder literal. The folder name is knowledge owned by ArenaInstallation3888, and the tests should reference ArenaInstallation3888.Folder rather than restate it.

For the archives, I'll move the ExtractTests helper into Support as Zip(path, entries), documented as a zip whose entries each hold their own name. ExtractTests then keeps only a thin wrapper that supplies "a.zip". I'm choosing the entry-holds-its-name convention rather than arbitrary content, because ExtractTests already depends on it and one rule is easier to remember. This means the good-archive test must now expect the extracted file to contain "Data/fixed.txt" instead of "fixed". The bad archive's "../escape.txt" entry will now have content where it was empty before. That shouldn't matter, because the repair should refuse the path before writing anything. The test still expects exit code 1 and "Extraction interrompue" in the progress file. Once no inline ZipFile use remains, the System.IO.Compression using can go.

The other changes are mechanical. In StartTests, every copy path built from the literal moves to the constant. That includes the assertions that the copy folder doesn't exist after a refused Prepare and that a foreign folder keeps its single entry. ExtractTests' Copy const becomes the same constant. I still need to confirm that ArenaInstallation3888.Folder is a const, since ExtractTests assigns it to a const field. I also need to confirm it is reachable from the test assembly.

The tests should keep pinning the same behaviour. A clean archive extracts into the copy and progress starts with "100\n". A traversal entry stops with code 1. Self-update is refused with code 20 while Skyrim runs. None of the other expected values change, so any failure after this would point to a naming mismatch rather than a change in product behaviour.